Three things go wrong in the save/load and disconnect handling. When the connection drops, the game is supposed to show the "connection lost" notice and quit about five seconds later, but it never quits on a normal frame rate, and the notice is drawn from Update, where GUI drawing does not belong. A second Save in the same session writes wall positions at indices after the first save's, and a second Load reads past the first set. Load also fails or does nothing unless Save ran earlier in the session. Save and Load should be repeatable, and the disconnect exit should work.

The disconnect branch in Update declares `time` as a local, sets it to zero, adds one frame's `Time.deltaTime`, and checks whether it is over 5. The value never carries over between frames, so the check only passes on a single frame longer than five seconds. In practice the game never quits. That same branch calls `GUI.DrawTexture` for `connectionLosed`. GUI calls are only valid inside OnGUI, so the texture probably never shows, or Unity complains about it.

I'll add a `disconnectTime` field that accumulates deltaTime while `isDisconnected` is true and quits once it passes 5. I'll move the texture draw into OnGUI, placed after the `GUI.matrix` scaling so it uses the same native-resolution coordinates as the menu, at the same Rect as before. I could have used a coroutine or stored a timestamp from `Time.time`, but the flag is set somewhere I haven't traced. A field accumulated in Update needs no hook at the point where the disconnect is detected, and it keeps the change local to this file. The counter is never reset. That only matters if `isDisconnected` can go back to false and then become true again. I should check where it is set, though quitting probably makes this moot.

In Save, walls are keyed by `wallsNumber`, a field that keeps increasing and is never reset. A second Save writes TreesX/Y/Z entries starting where the first left off, so index 0 still holds the old positions. Resetting `wallsNumber` to 0 before the loop makes each Save overwrite from the start. Stale entries above the new count may still remain if fewer walls exist now. Load doesn't read them because of how its loop is bounded, so I'll leave them alone.

Load has two problems. It fills `wallsToDestroy` from the scene but then loops over `walls`, which only Save assigns. Without a prior Save, `walls` is empty or null, and the loop either does nothing or throws. Even after a Save, it destroys and clones the objects captured at save time, not what is in the scene now. Both loops should iterate `wallsToDestroy`. `wallsNumberLoad` also persists between calls, so it needs to be reset to 0 at the start. The destroy-then-instantiate order keeps working because Destroy is deferred to the end of the frame, so the destroyed objects can still serve as clone templates.

One consequence I'll accept for now is that Load recreates as many walls as the scene currently has, not as many as were saved. If the counts differ, it either reads missing keys, which come back as 0 defaults and place walls at the origin, or it drops saved walls. Saving the count would fix that, but it goes beyond this task. The comments beside these spots describe the old broken behaviour, so I'll rewrite them to describe the new behaviour.

For testing, I'd check that setting `isDisconnected` quits after roughly five seconds at a normal frame rate, and that the notice renders scaled through OnGUI. Two Saves in a row should leave TreesX0 holding the latest first wall, not the earlier one. Load in a fresh session with no prior Save should not throw and should place walls from stored indices 0 upward. Two consecutive Loads should produce the same wall positions.